The mail-sending helper talks to the SMTP server over a plain, unencrypted connection, which the mail server may refuse or should not be used for. It also never releases the SMTP client or the message after sending. Mail should go over an encrypted connection, with resources cleaned up after each send.

Right now the helper builds an SmtpClient with the port read from the SmtpPort app setting and network delivery. It sets EnableSsl to false and uses hard-coded NetworkCredential values. It then creates a MailMessage with an HTML body and calls Send. Neither the client nor the message is ever disposed, so connections and any attachment streams stay around until finalization. The unencrypted setting is the direct reason mail does not go over TLS. I switch EnableSsl to true instead of making it configurable like the port, because the requirement is that it is always on. The port setting probably needs a look to confirm it matches a STARTTLS-capable port.

For cleanup, I wrap both the client and the message in using blocks around the Send call. They are then disposed even when Send throws, and the exception still reaches the caller. A test should check that sending against a TLS-requiring server works and that a failed send does not leave the objects undisposed.